The progress-bar cell painting repeats a redundant integer cast on the cell bounds in two places, and similar needless casts appear elsewhere in the project. The casts add noise and hint at a float-to-int conversion that never happens. Cleaner code is wanted, with identical rendering.

Both paint paths compute the bar size as `(int)cellBounds.Width - 3` and `(int)cellBounds.Height - 3`. The same code then assigns `cellBounds.X + 1` straight to an `int` with no cast, so `cellBounds` is almost certainly an integer `Rectangle`. That makes the `(int)` casts no-ops. They read as if something fractional were being truncated, which misleads whoever checks the bar geometry. I drop them and leave the arithmetic alone, so the 1 px inset and the 3 px reduction stay the same. A 103 px cell still gives a 100 px bar, as the comment says. If `cellBounds` were ever a `RectangleF`, this would stop compiling rather than quietly change behaviour, and that is a useful guard.

The button code gets the same cleanup. Integer centring expressions are already widened to `float` implicitly, so the explicit `(float)` casts go. The integer division still happens before the conversion, so icon and text positions do not change. `OnMouseUp((MouseEventArgs)null)` becomes `OnMouseUp(null)`. I still need to check that no other `OnMouseUp` overload makes the bare `null` ambiguous. A rendering test should confirm the bar rectangle and the icon and text positions match their values before the cleanup.